The table-map screen has thirty slot-button handlers. Each one looks up open bookings for its table and then opens either the new-booking form or the edit form. Today the test that makes that choice counts the returned rows through a pair of helper calls whose names say nothing about what they do. A reader cannot tell from the line that it simply asks whether any rows came back. I want that choice to read plainly as "no open booking rows, so start a new booking", with the behaviour exactly as it is now on every table.

Each slot handler builds its query through QueryBuilder.mpd, selecting from SoBan_Cashier for the button's soban where trangthai_macdinh = 0. It runs the query with SingletonHolder408.lgb and gets back a DataTable. It then compares SingletonHolder358.lcc(SingletonHolder383.leb(data)) with zero. On zero it creates frmdatban_cashier_them and passes it the user and the table. Any other value leads to the edit path. The comment in the first handler states that rule. The names leb and lcc are unclear. From how they are used, leb probably takes the DataTable to its row collection and lcc probably reads that collection's count. Before I replace them I need to confirm that in their definitions.

The problem is purely legibility, repeated thirty times. Anyone checking whether a table counts as free has to chase two indirections to learn that the test is a row count. Writing data.Rows.Count == 0 says the same thing directly. The comparison keeps its constant and operator, so the branch each button takes does not move.

The duplication in these handlers invites a larger refactor: one shared method that takes a button and does the query and the form choice. I am not doing that here. The thirty bodies differ only by button, but collapsing them would also change how the forms get created and wired. That is a separate, harder-to-review change. Keeping each edit to the single condition makes every hunk identical and easy to verify against the others. I am also leaving the query text and the SqlNumber formatting untouched.

The edge case I care about is the result object itself. If lgb can ever return null, or if one of the helpers guarded against an empty or missing result, then a direct Rows.Count behaves differently: it would throw where the old path might have returned zero. I need to check lgb and both helpers for that before committing. If lgb always returns a table, an empty result simply gives a count of zero, and the new-booking form opens as before. A table with one or more open rows still goes to the edit form. The change does not touch whether multiple open rows for one soban are possible.

The same helper pair appears in the other table-map handler files. There the count feeds a comparison against a looked-up constant, and the result is then compared with a second constant. I am replacing the helper pair there with Rows.Count as well. The lookup Constants.bwd gets a readable name, Get, and any other callers of it need updating in step. The numeric keys and each handler's pairing must stay exactly as they are, because the comments there stress that the branch depends on both values.

A test should pin the selection rule per button. When SoBan_Cashier has no row for that soban with trangthai_macdinh = 0, clicking the slot opens the new-booking form with USER and the table set. When such a row exists, it opens the edit form instead. Running that check across a few slots, including the first and the thirtieth, guards against a slip in any one copy. In the files with constant pairs, a test should confirm that each handler still picks the same form for an empty and a non-empty result as it did before the rename.